The settings helper works out full setting ids by building a throwaway user setting just to read back its prefixed Id. It also hands whole boolean setting objects to radio groups when importing XML. Both tie the helper to setting internals, and this is in the way of adding ZaltaVan's own add-in settings. Ids must still match the stored ones exactly, and imported radio choices must still apply.

Today GetId creates a PuUserSetting<PuBooleanSetting>, sets Id and Type, and returns the Id getter's result. That works only because the Id setter happens to apply the type-specific prefix, so the rule is used by a side effect rather than asked for directly. I want the prefixing rule exposed as a static on PuUserSetting, ComputeSettingId(id, type). The Id setter should call the same method so the two cannot drift. GetId then becomes a single call. I prefer this to keeping the throwaway object, because it makes the dependency explicit and removes a needless allocation for every lookup. In the XML reading path, the radio branch sets boolean.Value from the radio attribute. I'll pass boolean.Id and boolean.Value.Value to UpdateBoolean rather than the setting object, so radio groups no longer need the full setting type. Every other caller of UpdateBoolean probably needs the same signature change.

A test should check, for each SettingType, that GetId returns the same string a PuUserSetting's Id yields for the same raw id and type. A second test should load XML holding a radio value and check that the matching boolean in the group gets the parsed value.